When local rule 6 is set to 模拟输出 (an AO output, which is sent with no action) and then read back from the device, the action box still shows whatever was selected before, such as 翻转. It should show entry 0, the same "no action" every other rule shows, so the screen matches the device.

In the read-back code for rule 6, the branch taken when buf[1] is at least 0xd0 and its low nibble is below 2 writes buf[1] & 0x0f into comboBox_Conditional_6_output. It never touches comboBox_Conditional_6_act. So after a read, the action box keeps its stale selection, and the output box is driven from the low nibble. An AO output carries no action, so the box that matters is the action box. I will make that branch set comboBox_Conditional_6_act.SelectedIndex to 0 and stop writing the output box from the nibble. Drawing the action from the nibble instead would be wrong, because the device sends no action for this condition. The matching branches for the other local rules probably deserve a look for the same slip.

The test drives the real path. It sets rule 6's condition to index 7 with a threshold of 100 and writes it through button14_Click_1. It checks that the low byte of register 0x0250 is 0xD0. Then it changes the action box to 翻转, reads back through Button36_Click, and asserts the action index is 0. That proves a stale action is cleared.